The employee attendance recalculation loop in the monthly attendance report page uses confusing variable names. The loop variable is called EmployeesIdsDepartmentIds even though it holds a single employee ID from the EmployeesIds list. The progress counter is called dblEmployeeEmployeesIds even though it just counts the entries processed. Anyone reading or changing this loop has to work out what these names really mean. I want names that say what each value is, so the recalculation and progress code is easier to follow. Behaviour must stay exactly the same.

Right now the loop splits EmployeesIds on commas and walks each entry. It skips empty strings. If IsMonthLock is set and AttMonthDAL.IsAttendanceLocked reports the range as locked for that entry, it moves to the next one. Otherwise it calls clsCalculateAtt.CalculateEmployeeAttendance with FromDate, ToDate and the entry. After each entry that is not skipped as locked, a double counter goes up, and the progress percentage comes from dividing that counter by the split length. Both names get in the way. EmployeesIdsDepartmentIds suggests a combined list of employee and department IDs, but it is one employee ID. dblEmployeeEmployeesIds reads like a collection when it is a count.

I am renaming them to EmployeeId and dblEmployeeCount. I change every use inside the loop: the empty check, the IsAttendanceLocked argument, the CalculateEmployeeAttendance argument, the increment and the percentage division. Since these are locals inside one method, nothing outside it needs to change. I keep the dbl prefix and the double type so the division stays floating-point before the cast to Int32. Changing the type to an int would silently make it integer division and break the progress value.

I am leaving the loop structure and its quirks alone. The unused TmpFromDate/TmpTodate handling stays as it is. The trailing empty entry still counts toward the progress total, as the existing comment says. The locked-entry continue skips the counter increment, which the current code already does. Changing any of that would change behaviour, and this is meant to be a rename only. A test, if one exists for this path, should confirm the same employees get recalculated, locked ones are skipped, and the progress values match what they were before.